In the property that shows or hides the grouping panel of an agenda's list-with-buttons, both the getter and the setter keep the list object in a local variable called `is1`. The name tells nothing, sits awkwardly next to the `is` keyword, and makes the code harder to read and review. Give it a meaningful name that says it holds the list. Behaviour must stay exactly the same.

The getter starts with a null DBBool. When `jeToSeznamSCudly` is set and `TabulkaObjektu[UID + "S"]` is not null, it casts that entry to `ISeznamSCudlySeVsemaVlastnostma`. If `GroupingEnabled` is true, it returns the negation of `GroupPanelShow`. The setter does the mirror image for a non-null value: it sets `GroupPanelShow = !value.ToBoolean()`, and only when grouping is enabled. The logic is fine. The problem is that the cast result is named `is1`, which hides that it is the list ("seznam") object.

I'm renaming it to `seznam` in both accessors. That matches the Czech naming already used for the interface and the flag. A single shared helper for the lookup and cast would be a structural change; a rename is all I need here. The variable is local to each block, so nothing outside the file depends on it and nothing else needs editing, as long as `seznam` does not clash with another name in scope, which still needs a look. A test, if one is wanted, should confirm that the getter and setter still return null or skip the change when grouping is disabled, and still invert the flag when it is enabled.